The game's main class does not compile. Its state now lives in a separate file that declares the same class, and the two declarations conflict. The proxy quad helper also declares two implicitly typed locals in one statement, which C# rejects. The project needs to build again with unchanged behaviour.

Right now DorteRelGame is declared as a plain class deriving from UnityEngine.MonoBehaviour. The new state file declares `public partial class DorteRelGame : MonoBehaviour` in the same namespace, holding the constants, key tables and scene fields. C# requires every declaration of a split class to carry the partial modifier, so I add it here. I keep the state file separate rather than folding its fields back into this already large file. Both declarations name the same base, since MonoBehaviour resolves through the using of UnityEngine. It still needs a look which file Unity ties the script asset to, because that probably matters for a MonoBehaviour.

In ProxyQuad, `var half=..., raised=...` fails because an implicitly typed declaration cannot have multiple declarators. I could split it into two var statements. Naming UnityEngine.Vector3 once is the smaller edit, and it keeps the pair together. The values of half and raised do not change, so the quad passed to populationProxyGeometry.Quad is identical. A test only needs to confirm that the project compiles and that the proxy quads come out the same.